The operative search in this view model breaks easily. If fetching results throws, the whole search stream stops working and later typing does nothing. Results are also applied to the list from a background thread. Failed searches should be logged and show an empty list, and search should keep working afterwards.

Right now each search text change runs `GetOperativeDetailModels(SearchText)` inside `Observable.FromAsync`, with `ConfigureAwait(false)`, and `Switch` cancels the older searches. An exception from the fetch becomes an OnError on the inner observable, and `Switch` passes that error on. That ends the subscription, and `Subscribe(UpdateList)` has no error handler. After one failed request the search is dead. Because of `ConfigureAwait(false)`, `UpdateList` also probably runs off the UI thread, which Xamarin does not allow for anything bound to the view.

I catch the error inside the async lambda instead of adding `Catch`/`Retry` on the pipeline. That keeps the outer subscription alive with no need to re-subscribe. I log the error with `AppCenterLogging.LogCrash` and fall back to an empty `ObservableCollection`, so the existing cancellation check still applies. In the subscription I marshal onto the main thread with `Device.BeginInvokeOnMainThread`. A test should make the fetch throw once and confirm that the next search still updates the list.